The hit and decay logic in Forcefield_Mobile is hard to read because its locals carry generic names: `flag`, `flag2`, and `vector`, which is used for two unrelated things. Anyone tuning the shield effect has to reread each line to work out what a boolean guards or what a vector stands for. I want these locals to have names that say what they mean, so the throttle and slot-wrap checks and the fade target read clearly. The shader inputs, timing and slot reuse must stay exactly as they are.

OnHit sets `flag` to `curTime >= ReactSpeed` and only accepts the hit when it is true. It then builds `vector` from the hit point transformed into the mesh's local space, clamps `hitAlpha` into w, and writes it to `shaderProps[curProp]`. After that it resets `curTime`, advances `curProp`, and uses `flag2` to wrap `curProp` back to 0 once it equals `interpolators`. The per-frame loop also uses a local named `vector`, but there it is a copy of each slot with w set to 0, which serves as the lerp target. The same name means "new hit data" in one place and "faded target" in the other, and neither boolean tells you what it tests.

I am only renaming locals. `flag` becomes `canReact`, `flag2` becomes `allSlotsUsed`, the OnHit vector becomes `hitProp`, and the loop's vector becomes `fadedProp`. I considered inlining the booleans straight into their `if` conditions. Keeping them as named locals with clear names tells the reader more, and it leaves the control flow exactly as it is. The existing comments, such as the one on round-robin reuse and the decay example at 60 fps, still hold.

Because these are method-local names, nothing outside the file changes. The conditions, the clamp bounds, the `Time.deltaTime * DecaySpeed` lerp factor and the `SetVector` calls all stay the same. A behavioural test should pin the current results: a hit that arrives before `ReactSpeed` elapses is ignored, w is clamped to 0..1, `curProp` wraps to 0 at `interpolators`, and w decays toward 0 each frame.